With "Align with one pixel" checked, the zoomed screenshot is supposed to start one source column in and repeat its last column at the right edge. The rightmost column does not keep that last source column as intended. Aligned mode should show every column correctly, and the screenshot rendering test should cover aligned mode as well as plain mode so this cannot slip again.

The render draws imageLoaded into destRect. When alignWithOnePixelToolStripMenuItem is checked, it draws the image again into a rectangle offset by -zoomFactor. The comment assumes the rightmost column keeps what the first draw put there. The graphics object is probably in SourceCopy compositing mode, though, and in that mode the second draw clears the rest of the bitmap, so the last column loses its copy of the final source column. The earlier comment already steers away from the DrawImage overloads that take a source rectangle, so cropping the source is not the way out. Instead I set a clip of zoommedWidth - zoomFactor by zoommedHeight before the shifted draw. That leaves the first draw's rightmost zoomFactor-wide strip untouched. I still need to check whether the clip should be reset before any later drawing in that method.

The existing test only renders with alignment off. I loop over shift 0 and 1, set the menu item's Checked state, and call SetZoom(2f) inside the loop so each pass renders again. The loop checks drawn pixel (2x+1, 2y+1) against source pixel (min(x+shift, width-1), y). Sampling odd coordinates avoids the grid and frame lines, and the min pins down the repeated last column.